The battle result experience panel no longer builds: it reaches the player's data through `base.WorldData`, which the panel's base classes do not provide. It should compile again and still find the player's battle member and apply the experience boost.

Right now the panel looks up the player's `BattleMember` with `currentBattleData.FindMember(base.WorldData.PlayerData.AnimalId)`. For each parameter that is not at its level limit, it boosts the gain with `base.WorldData.PlayerData.GetExpBoost3S` before calling `AddExp`. `WorldData` is a static partial class. The new `AbstractWidget` base exposes `Root`, `playerData`, sound and button helpers, but no `WorldData` member, so `base.WorldData` has nothing to bind to. The fix is to name the static class directly at both places.

I could use the inherited `playerData` property instead, since it simply returns `WorldData.PlayerData`. Naming `WorldData` directly keeps both expressions the same as before apart from the qualifier, so the behaviour is clearly unchanged. The null check on `battleMember` and the `IsLimitLevel` branch stay as they are. Other panels that used `base.WorldData` probably need the same edit, so I'll search for it. A test should check that a battle result adds boosted experience only to parameters that are not level-limited, for the member matching the player's `AnimalId`.